The font draws lowercase l and capital I the same. Today a bar that follows a small letter in the same word still comes out as "I", so words like "Hello" and "World" read wrong. The bar after a small letter should read as l, and after a capital it should stay I.

The answer-choosing code already corrects case for the size pairs, such as O/o/0 and C/c, using the glyph's height. That cannot work for I and l, because in this font they have the same height and shape. So a bar always comes out as whatever the networks rank highest, usually "I". The only reliable clue is context. The word being built is the last entry of mWords, and its last Character holds the previous glyph's text. If that text is a single lowercase letter, the bar is l. I also require _Values[1] to be set, which I assume is the lower-case network's score, so l is produced only when that network actually ran.

At the start of a word, or after a capital, the bar stays I. The row test should pin down two cases. In "BOcl00" the bar after "c" becomes l. In "XI" the bar after "X" stays I. The end-to-end two-line test should use text with l inside words, like "Hello World".